The status-bar label that shows the current program file is named sTFileLabel. Its sibling labels are tSSioLabel and tSBaudLabel. The mismatched prefix makes the label easy to miss when searching, and tests that look controls up by name have to remember the odd spelling. Please give it a name that follows the tS… convention, with no change in behaviour: same default text, same load and restore of the saved path.

The file label is read by the upload routine. That routine builds a FileInfo and a StreamReader from the label's text and sends each line with "\r\n" appended. The label is written in three places. The Laden menu handler sets it from OpenFileDlg.FileName and copies it into myUSettings.cfgPfad. Form1_Load restores it from cfgPfad. The designer gives it the default "Unbenannt". Every other status label uses the tS prefix, so sTFileLabel is simply an inconsistent name. Nothing is functionally wrong, which makes this a pure rename.

I rename the field rather than adding an alias or leaving a comment, because the designer owns the declaration. The field, its Name property, the statusStrip1 AddRange entry and the designer comment header all need to change together. Otherwise the Name string and the field drift apart. The tests look the control up by its Name string through Get<ToolStripStatusLabel>, so both test files that reference "sTFileLabel" must switch to "tSFileLabel". They should still assert that the default text is "Unbenannt" and that after Laden the label shows the chosen path and cfgPfad holds it. The saved-settings key cfgPfad stays as it is, so existing user settings keep working. Any resx entries keyed by the old name probably need a look too.